The shop's buy buttons do nothing yet, and purchases are being wired up. The purchase flow needs the signed-in user's data and needs to know which substance package event, if any, is on sale. Without that it cannot tell whether an event package applies.

Today StorageUser holds the user's profile, deck, guide missions and guild, but nothing about store events. Callers reach it only through GSingleton<StorageUser>.instance. The new purchase path, which starts in ShopPopup's buy button and goes to PurchaseManager, will reach the user data often. So I am giving StorageUser a static instance shortcut that just returns the GSingleton one, matching what AccountInfo gets. That avoids a second instance or a cached copy going stale.

The event id is user state that comes with the user's session, so it belongs here rather than in PurchaseManager. It defaults to -1, meaning no event is on sale, because 0 could well be a real table id. Readers must check for -1 and not treat zero as "no event". The property name carries an unclear spelling, and other code will have to use it exactly as written. I still need to check where the server response sets this value and whether it resets to -1 when the event ends. A test should show that a fresh StorageUser reports -1 and that instance returns the same object as GSingleton<StorageUser>.instance.